The Insurance Enrollment report's "Patients 18 and Under" option leaves out patients who are eighteen. The filter only keeps patients who have not yet turned 18, so anyone who has had an eighteenth birthday but not a nineteenth is dropped, even though the label says 18 and under. Staff who rely on this report for enrollment follow-up miss a whole year of eligible patients. The report should include every patient who is 18 or younger today, and there should be a test that guards against losing eighteen-year-olds again.

In the report's query builder, the "Patients 18 and Under" branch adds a strict comparison: pdv.DATE_OF_BIRTH must be later than DateTime.Now.AddYears(-18). The comment on that branch even says this means "under 18 today". That is the bug. A patient who turned 18 last month has a birth date on or before that cutoff, so the filter drops them. The same condition appears a second time further down the builder for the other query path, and it needs the same fix there.

The smallest fix that matches the label is to move the cutoff back to AddYears(-19) and keep the strict ">". A patient born exactly nineteen years ago today turns 19 today and is excluded. Anyone born later is at most 18 and is kept. I prefer this to switching to ">=" with the 18-year cutoff, because that would still exclude eighteen-year-olds. I also prefer it to computing an age in SQL, which would be a larger change than the other age branches need. I'll rewrite the comment with a worked example for the new cutoff. Both places that build this filter have to change together, or the two report paths will disagree.

For the test, I register a fresh patient through CommandService as the registration screen would. The date of birth is eighteen years and a hundred days ago, so the patient is clearly past the eighteenth birthday but well short of nineteen, and the test does not depend on the day it runs. The patient gets a randomized last name and random SSN and record number so repeated runs don't collide. Then I render the report with "Patients 18 and Under" and "Patients Without Insurance" for facility 500 and assert that this patient's row appears.